The sample data created when a new database is initialised gets its three example customers and their first meter readings from hand-written inserts into cstminfo and data. These inserts duplicate what the customer registration screen does when a new customer is added. If registration writes more or different columns, or sets different defaults, the sample customers will not match real new customers, and keeping the two in step is error-prone. The sample customers should be registered exactly the way a newly entered customer is, so the starting data is consistent with normal use.

Right now the initial-data routine loops over a small cstms table. For each row it runs one insert into cstminfo, listing fifteen columns such as rank, kensinjun, meterNo, tel, addr12 and syugoflag. It then runs a second insert into data with 100 as 指針, zeros for most other fields, and lastflag 1. The date is a DateTime one month before today. None of this goes through the code the customer registration form uses, so it is a second copy of the "new customer" logic and can quietly drift away from it.

I'll call FormCstmReg.sinki with the customer id, the date and the initial reading "100", plus an object array whose values follow the order of FormCstmReg.cols. Name, tel, address, meter number, the kouza fields and the flags all go into that array in its order, and anything without a sample value is an empty string or 0. sinki probably takes text, so the date becomes a "yyyy/MM/dd" string rather than a DateTime. The array order is the fragile part. A value in the wrong slot would put, say, the kana name into the account-number column. I need to check cols carefully and leave a comment next to the array.

Supporting this means the DbFunc.command helper has to become public so other code can build parameterised commands. The lookup helper in the form code can then use it instead of filling cmd3's parameters by hand. sinki probably reads through lookup on the second connection, so that should still work while the initial data is being set up, but it needs a look. A test should create a fresh database and check that each sample customer's cstminfo row and first data row match what registering the same customer by hand would produce. That includes the koza flag, kensinjun and lastflag.